The product query builder passes every join type to SqlJoin.join as a cast integer, `(int)SqlJoin.TIPO_JOIN.JOIN`. That hides the meaning at each call site and lets any integer through where only a join kind makes sense. The join helpers are meant to take the TIPO_JOIN enum itself. These calls should pass the enum value directly, so the compiler checks the join kind and the code reads plainly. The SQL produced for classes, subclasses, groups, families, brands, CEST, prices, units, tax class, Imendes and photos must stay exactly as it is today.

This builder assembles `db.join` piece by piece. There is one inner join for each optional lookup the table says it needs: `NeedsClasse`, `NeedsSubClasse`, `NeedsGrupo`, `NeedsFamilia`, `NeedsMarca`, `NeedsCest`, `NeedsUnidadeTributacao`, `NeedsUnidadeFator`, `NeedsClasseImposto`, `NeedsImendes` and `NeedsFoto`. Either the default-grid price join or the sale-unit join is added, and there is one price join per indexed price table when `NeedsPrecos` holds. Every one of these calls currently starts with `(int)SqlJoin.TIPO_JOIN.JOIN`. So the enum exists, but callers flatten it to a number before handing it over.

The join helpers are moving to a typed parameter. The generic `join<TRecord>` in DALCore already takes `TIPO_JOIN tipo` and forwards it unchanged to `SqlJoin.join`, so the non-generic overload this file calls probably accepts the enum now too. An integer argument there either no longer compiles or only resolves through some leftover overload. Neither is something I want these call sites to depend on. Passing `SqlJoin.TIPO_JOIN.JOIN` directly ties each call to the real join kinds, and the compiler rejects anything else.

I could keep an int-accepting overload next to the enum one and leave this file alone. I don't want that. It keeps two entry points that do the same job, and the integer path still accepts values that match no join kind. Dropping the cast at each call site is mechanical and leaves one clear signature.

Only the first argument changes. The trailing positional arguments have to stay where they are: the `"", null, indiceStr` passed for each price table inside the `NeedsPrecos` loop, and the `"", null, db.tbl.ALIAS_UNIDADETRIBUTACAO` and `ALIAS_UNIDADEFATOR` custom aliases for the two unit joins. Those aliases are what let the unit table be joined twice without a name clash. The index suffix keeps each price table's columns apart. Some joins sit inside interpolated strings and are followed by extra `AND` filters: the default-grid price join, the per-index price join and the main-photo join. There I only touch the call inside the braces, so the spacing and `\r\n` breaks in the surrounding text stay byte-for-byte the same. The `Produto_FornecedorDR` subquery above the joins is not part of this and stays as it is.

Other callers across the project that still cast to int will need the same edit. The build should point them out, but I still need to look for any that pass a variable or a computed integer rather than the enum literal. Those would need a real enum value, not just a deleted cast. I also need to check that no overload taking `object` or `int` would silently pick up a leftover cast and change behaviour.

A test should fix the full generated join text for a table with every `Needs*` flag set. It should run once with `gridDefault` true and once with it false. It should use at least two price indices so the suffixed aliases show up, and it should check that the photo join still carries its status and principal filters. Comparing that text against the current output confirms that switching the argument type changed no SQL.